The extracted-term store has two problems. First, saving a new term to the extracted-term file is skipped whenever an existing line merely starts with the same text. If "Hello world" is already on disk, "Hello" never gets saved. Duplicates within one save batch are also not caught, so the same source term can be written twice. Second, recognizing extracted terms, bumping their frequencies and saving new ones can run on several threads at once. When that happens, frequency counts can be lost and the list can be corrupted. Each source term should be stored exactly once, and every recognition should be counted reliably under concurrency.

Right now `RecongizeExtractedTerms` filters the static `_extractedDictionary` with a LINQ `Where`, logs the hits and runs `Frequency++` on each, all without synchronization. `SaveTermsToExtractedTermFile` reads the file into a `HashSet<string>` of whole lines and appends through a `StreamWriter`. It decides whether a term already exists with `t.StartsWith(term.SourceTerm)`, which is a prefix test on the whole line. So a stored "Hello world\t…" blocks a new "Hello", and an empty source term matches everything. The set is never updated inside the loop, so two entries with the same source term in one batch are both written. Since segments are translated in parallel, one thread can enumerate the list while another appends to it, and the unsynchronized increments can lose counts.

I'll make the existence check compare the first tab-separated field exactly (`Split('\t')[0] == term.SourceTerm`). Each written line also goes into `existing`, so later entries in the same batch see it. For concurrency I'll use one shared `_dictionaryLock` around the whole recognize-and-increment block and the whole read-check-append block in save. A concurrent collection would still leave the frequency increments and the file read/append unprotected, so a single lock is simpler and covers both the list and the file. `AddTermsToExtractedTermList` also mutates the list, so I need to check that it takes the same lock. Otherwise the concurrency fix has a hole.

Tests should pin down two things. In the first, the file holds "Hello world" and the batch contains "Hello" twice plus "Hello world". Only one "Hello" line is appended, with the first translation, and recognizing "Hello world" afterward returns both entries. In the second, a parallel loop mixes adds, saves and recognitions of a "shared" term. The frequency must come out exactly one per recognition call, with no lost increments.